Form 119 notices aren't recognized when the printer reports the form's paper size a hundredth of an inch or two off from our constant. They then print as single-page envelopes with the wrong layout. The Form 119 check should accept the same small tolerance we use elsewhere for matching paper.

In the print-page handler, optionFlag decides whether we are printing Form 119. It is true only when e.PageSettings.PaperSize has exactly the same Width and Height as PrintEnvelope.Form119Size. When it is true, we print two pages per addressee and use the Form119 size index. Otherwise we print one page and use the configured envelopeSize. Drivers round millimetre sizes to whole points, and Mono truncates them to hundredths of an inch. So the paper we selected can come back a unit or two off, and the exact comparison fails.

FindMatchingPaperSize already compares with a tolerance of at most 2 on each dimension. I'll move that comparison into a shared static, PaperSizesMatch, and call it both there and here, so the two places can't drift apart. Inlining another copy would also work, but then the rule lives in two places.

A test should check that sizes off by 2 in either dimension count as Form 119, and that sizes off by 3 do not.